Pressing Copy in the wordlist, collocate, n-gram or POS window when its table is empty breaks today instead of quietly doing nothing. The clipboard should keep whatever it already holds in that case, and Copy on a filled table should still put the table text on the clipboard. Users can hit this by clicking Copy before any results exist.

Each of the four result forms handles CopyToolStripButton_Click the same way. It sets ClipboardCopyMode and then passes the grid's GetClipboardContent() straight to Clipboard.SetDataObject. On an empty grid GetClipboardContent returns null, and SetDataObject probably throws on a null argument. So clicking Copy with no rows fails rather than leaving the user's clipboard alone. In each handler I will keep the DataObject in a local variable and call SetDataObject only when it is not null. I could instead check the grid's row count before copying, but testing the returned content covers every case where the grid yields nothing, including ones with no selection.

The test builds each form from a one-sentence corpus with nothing computed. It puts "kept" on the clipboard and calls the Copy handler on all four forms, then asserts the clipboard still holds "kept". It then fills a wordlist with AddWordlist(0) and ShowWordlist, copies, and checks that the clipboard text contains "cat\t1". That second part pins down that the normal copy path still works.